Two tests each carry their own copy of the same workaround: a timer that closes any modal MessageBox so the test fails instead of hanging. The copies have drifted, with different intervals and one noting whether a dialog appeared and one not. I want one shared way for tests to guard against blocking dialogs, so the behaviour is consistent and new tests can reuse it.

Right now ViewportParametersWithAnEmptyCameraKeepTheViewportsCamera creates a Windows Forms Timer with a 1000 ms interval. On each Tick it closes every modal form in Application.OpenForms, and it calls Demo.Run inside the using block. OggPlayerPlaysAgainWithoutAStopInBetween does the same at 500 ms and also sets a flag so it can assert that no dialog showed up. This file needs System.Linq and System.Windows.Forms only for that timer. I'm moving the logic into a helper beside OgreLog. It takes an Action, uses the 500 ms interval, and returns whether it closed anything, which means the Ogg test can keep its Assert.False(dialog).

In this file the call becomes Dialogs.CloseWhile around the Demo.Run assignment, and the two usings go away. One catch: log is assigned inside a lambda, so the compiler no longer treats it as definitely assigned. I initialize it to null. The viewport test ignores the return value because its assertion on the OgreWindow log line already catches a failed lookup. The shorter interval only affects how soon a stray dialog gets closed.